Buildings are sometimes counted as covered by a range when they lie well outside it. Each corner check only tests one side of each axis, so a corner far beyond the range can still set its flag. Separately, a building whose HP is already at or below zero runs its destruction cleanup again whenever it is hit. Each corner should count only when it truly sits inside a range, and cleanup should run exactly once, on the killing hit.

In the coverage loop each range's bounds come from O2TopRightX/O2TopRightZ, which act as the low and high limits on one axis, and O2BottomLeftX/O2BottomLeftZ, which act as the low and high limits on the other. The names are unclear, but that is how they pair up. Each corner check (isTopLeft, isTopRight, isBetweenRight, isBetweenLeft) compares the corner against only one limit per axis. For example, isTopLeft asks only that buildRight >= O2TopRightX and buildTop <= O2BottomLeftZ, so a building far to the right of a range still passes. I'll make each check a full inclusive containment test: the corner's relevant edge must lie between both limits on its axis. I'm keeping the idea that each flag may be set by a different range, so buildings spanning several overlapping ranges still work. A test should show that a building entirely outside a range on the high side is not covered, that a building with all four corners inside is covered, and that a building with corners exactly on the boundaries is covered.

In the damage method the zero check sits outside the `BuildHp > 0` guard. Once HP reaches zero, every later hit runs RemoveKey, DeleteBuildBuff and Destroy again, and since Destroy is deferred, hits in the same frame probably reach this code. I'll move the check inside the guard so cleanup runs only on the hit that brings HP from positive to zero or below. A test should hit a building twice past zero and confirm cleanup happens once.